The profiling host program only constructs CountUsersHandler and prints its result. It never runs the profiling generator's output, so no profiling events are emitted or visible. Users want the example to act as a real host. It should register a request with its handler, pre- and post-processors and a pipeline behavior, plus a notification with two handlers and a stream request, and then enable profiling through AddMediatorProfiling(). It should dispatch one of each and print every profiling event as a JSON line. That makes the generator's behavior observable end to end.

Right now the top-level program constructs a CountUsersHandler directly, awaits Handle and writes the count. GetUser, CountUsers and CountUsersHandler are declared inline to trigger the DSOFT006 and DSOFT104 analyzer diagnostics, and CountUsersHandler is also what the program runs. Nothing goes through a service provider or a mediator, so the generated AddMediatorProfiling() never takes part and the example shows nothing about profiling. The stub abstractions have no mediator runtime, which is why a direct handler call was all the program could do.

I'll keep the program itself thin. The message types and components move into a ProfilingHost namespace, and the analyzer-trigger types GetUser and CountUsers stay there with their comments. Dispatch goes through MiniMediator from MediatorHost, which the tests share, so I don't write a second hand-rolled dispatcher. The program creates a ProfilingEventListener whose callback serializes each DTO with System.Text.Json. The listener is disposed with using var so it outlives every dispatch. Then it registers GetUserHandler, an open-generic TimingBehavior<,>, ValidateUser, AuditUser, two UserSeen handlers and ListUsersHandler, calls services.AddMediatorProfiling() last, and sends GetUser(7), publishes UserSeen(7) and enumerates ListUsers(3) with an empty loop body.

There are some edge cases. Profiling registration has to run after the component registrations, and the tests follow the same order. The stream events only appear if the stream is actually iterated to the end. Publish resolves an INotificationPublisher, so AddMediatorProfiling probably supplies one, and I still need to check that. The tests, not this example, should pin down that the handler and component events share one pipeline id and come in registration order.